When a call through one of the P8 add-in service connections fails, the connection replaces its client with one built from the address in the settings and with no proxy. It does not use the url and proxy the connection was created with. After a single refused or faulted call, every later call goes to the wrong endpoint. Connections built from the default constructor also lose their one-minute call timeout. A connection should keep working against its own address, proxy and timeout after a failure, so one bad request does not break it.

Right now each connection class (user id, session id, file, cable verification) catches FaultException and general exceptions in its request path. It logs the reason of a FaultException and, for either kind of exception, replaces the client by calling its get…Service helper with the ServiceSettings URL and a null proxy. The url/proxy constructor passes its arguments to the helper once and then discards them, so the recovery path cannot reach them. The default constructor sets OperationTimeout to one minute on the first client only, and a replacement client does not inherit it. The old client is also dropped without being aborted. The cause is plain: rebuilding ignores the connection's own state.

I'll store the url and proxy as readonly fields in both constructors. The default constructor stores the settings URL and leaves the proxy null. The catch blocks will rebuild from those fields. Inside the helper, when a current client already exists, I copy its InnerChannel.OperationTimeout onto the new client and abort the old one. I'm choosing this over re-applying a hard-coded minute in the catch blocks. The url constructor never set a timeout, so copying whatever the old client had keeps each construction path's behaviour as it was. On the first construction the field is still null, so nothing is copied and nothing is aborted. I'll update the comments and the summary of request to match. The same fix has to go into every connection class, including ones I haven't opened yet.

The tests should make each connection fail first and then succeed on the same instance. For user id, the test validates a random encrypted id and then registers. For the file service, it asks for a macro file that can't be delivered and then reads configurations. For cable verification, it requests descriptor "0" and then "9". For the session connection, after the refused call, a request with a freshly registered user must be valid. Without the fix, the test server's base address differs from the settings URL, so these follow-up calls would fail.